Two pipeline checks write their result logs under names that do not match what users expect. The data-integrity check (sjwzxjc) appends to 数据完整性检查.txt, but it should use 管线完整性检查.txt, in line with the data-standards check, which already writes 管线规范性检查.txt. The point-feature/direction-count check (dtzfxsjc) appends to 点特征方向数检查.txt, but it should use 点特征和方向数检查.txt. Users go by these file names to find results in the data folder. The check codes and the result content stay unchanged.

Right now both commands open file number 1 in append mode under the data folder `datamulu`. One uses the name "\数据完整性检查.txt" and the other "\点特征方向数检查.txt". Each run writes a blank line, then a timestamp banner, then the results. The only problem is the file name. The "数据规范性" check already logs to "管线规范性检查", so this kind of mismatch between display name and file name exists elsewhere. I am not renaming the checks themselves. I only change the string passed to `FileOpen` in each command, so that "管线完整性检查.txt" and "点特征和方向数检查.txt" are what get created and appended to.

One side effect comes from append mode. Logs already written under the old names stay where they are and no longer grow. The first run after the change starts a fresh file under the new name. That seems acceptable, since nothing in the commands reads the old log back. Any other code that builds these log paths still needs a look and should follow the new names. That includes anything that opens or shows the log after a check finishes, or a help or menu entry. Otherwise it will look for a file that is no longer written.

In `CheckTests`, the theory rows for "dtzfxsjc" and "sjwzxjc" carry a third argument. It is probably the log name the test reads results from. It has to become "点特征和方向数检查" and "管线完整性检查". The second argument, the display name "点特征方向数" and "数据完整性", stays unchanged. So does the expected result text. The test should pin down that each check writes to the new file name and still produces exactly the same numbered result lines as before. For example, for the integrity check these are "没有道路名称" for JS2 and "没有管线材料" for JS1→JS2.